The compact items layout and the week view are being dropped from the main window and tray menu, probably because they add upkeep for little use. The main window tests still cover both and will stop building or passing once the features are gone. The tests should keep checking that slots turn grey on a day off and that the tray menu shows the window set to today, and nothing more.

Two tests mix the behaviour that stays with the features that are going. SlotsAreGreyOnADayOffAndCompactLayoutShowsSmallIcons writes settings with every day except today and itemsLayout:="Compact". It asserts that the "09:00 - 09:14" slot is DarkGray and that ListView1.View is SmallIcon. TrayMenuShowsTodayAndOpensTheWeekView checks that the form is visible, that the date is back on today and that the "09:30 - 09:44" slot reads "Website, redesign". It then clicks WeekViewToolStripMenuItem and expects Program.Forms.WeekView to be visible. Once the layout setting and the week view are removed, the SmallIcon check and the menu item click refer to things that no longer exist. So I drop those parts and rename both tests to describe what they still check.

I keep the day-off and tray assertions as they are, because they test behaviour that stays and should not lose coverage. WriteSettings probably has an optional itemsLayout parameter. If nothing else passes it, it may need to go along with the settings key. I still need to look at the other tests and the helper before deciding that. The renamed tests should pin down only the grey slot on a day off and the tray opening the window on today with the right slot text.